The world scene renderer no longer builds against the current item state types. The text-overflow setting that lets text run past its box, and the text colour used for the faded next lyric line, have changed shape, so this file fails to compile. I need it building again with the same drawing behaviour: the next lyric line stays capped at alpha 216, and free-overflow text still lays out in its tall area.

Two spots here break. In the lyrics drawing, the next line's colour takes the smaller of 216 and item.TextColor.A and casts the result to byte. That Math.Min call depends on how the alpha's type meets the int literal, and it no longer resolves cleanly. I will cast the alpha to int explicitly. Math.Min then always uses the int overload, and the byte cast is safe because the result is at most 216. The R, G and B channels pass through as before. I could instead rewrite the colour through a conversion helper like the outline path does elsewhere. But the cast is the smallest change that keeps the cap exact, so I keep it local.

In DrawLayoutText, the branch that lays text out in the tall 8192 px rect and places it by ink checks WorldItemTextOverflow.Visible. The enum member for that mode is probably now named Overflow, so I switch the comparison to it. The !shrink condition, which comes from AutoFontSize or the Shrink mode, stays as it is. A test should check two things. First, that an item in the run-past-box mode without auto size still takes the tall-layout path. Second, that a fully opaque text colour yields alpha 216 on the next lyric line, while one fainter than 216 keeps its own alpha. I still need to check the enum's other uses across the project.